Saving a non-scannable item crashes with a NullReferenceException when one of the string fields allowed to be NULL has no value at all, instead of only an empty one. Those fields should be stored as NULL in the database, just as empty or whitespace strings already are.

The save loop goes through the item's properties. For a name in string_fields_allowed_null, it decides whether to bind DBNull.Value by calling property.GetValue(NonScannableItem).ToString() and passing the result to String.IsNullOrEmpty and String.IsNullOrWhiteSpace. If the property itself holds null, the ToString call throws before either check can run. The null check in IsNullOrEmpty therefore never gets to do its job.

I plan to use Convert.ToString on the value. It returns an empty string for null, so a null property falls into the existing NULL branch with no extra condition. A null-conditional call plus a direct null check would also work, but it spreads the logic further than needed. The numeric branch uses Convert.ToDouble, which turns null into 0, so that side already behaves. A test should save an item with a nullable string property set to null, to "", and to spaces, and expect a NULL parameter and no exception in each case.